After buying the unlock-everything pack, the trucks open but the levels stay locked: level and world selection still treat only the old number of levels as open. The purchase should open up to level 10, just as earning them in play does.

In the purchase handler in DaldaLorInApps, the branch that unlocks trucks 3 to 5 also writes gameEnum.LevelsUnlocked, but with PlayerPrefs.SetString and the text "10". The rest of the game probably reads that key as an integer. The level-complete path is expected to leave an int there (read back with GetInt), and the test step runner saves numeric KEY=VALUE pairs with SetInt. An int read of a key saved as a string returns the default, so the purchase is effectively lost. The fix is to store the integer 10 with SetInt. I won't make the readers tolerate strings, because the key is an int everywhere else. The two unused usings, SceneManagement and UI, can go too.

Still to check: whether a player who already has more than 10 levels unlocked gets lowered by this write. A test should pin down that after the purchase, GetInt of LevelsUnlocked is 10.